The tribe warehouse has no automated coverage. The scripted game harness can open a tribe and work through its members, building, shop and join requests, but once a player is in a tribe, nobody checks the item warehouse. A test should open the warehouse and cover three things. Destroying with nothing selected must give the "choose first" message. Selecting the first slot must show that item's details, and giving it to a member must ask for confirmation and report success. Destroying a selected item must ask for confirmation and report success. Without this, regressions in a player-facing feature go unnoticed.

The existing tribe test, InATribeMembersBuildingShopAndRequests, starts by calling OpenTribe. It then types a long sequence that picks the shouzu race, enters the name 谷主部落 and clicks NotBuluo.createBl. Only after that does it reach the tests that matter to it: sorting members and clicking inside inbuluo. A warehouse test needs the same starting state, so the cleanest approach is to pull the create-a-tribe steps into a small static helper, JoinTribe. Both tests can call it. The alternative is to copy the typed commands, which would double the long string sequence and let the two tests drift apart. The existing test keeps its member-listing and building commands after the helper call, so its behaviour should not change.

The warehouse is opened with InBuLuo.showWZCK, passing the buluo(Clone)/inbuluo/ck container. That instantiates a blck prefab under it, so the test refers to buluo(Clone)/inbuluo/ck/blck(Clone) throughout. The harness only knows how to drive components that are registered on prefabs. The scene setup file therefore needs a registration for "dialog/blck". It attaches BlStore to the root, then walks BlStore.ckParent and adds a blckItem to slot0 through slot3. If that is missing, the clicks on ckParent/slot0/btn would have no handler and the BlStore.* method clicks would find no component. I'll confirm that ckParent is wired up by BlStore itself before relying on it.

The edge case worth covering first is destroying with no selection. BlStore.destroy should then show "请先选择要销毁的物品!" in Window/messageRect rather than opening a dialog. After that, the test clicks the first slot's button, and the bInfo panel should show 魔力果 with quality B and type 道具. That confirms slot 0 holds that item in the test data and that selection updates the info panel.

For gifting, BlStore.showJlUI lists members under itemParent. Clicking the single item(Clone) should open Window/dialogisOK with the colour-tagged confirmation naming 【魔力果】 and the recipient 小谷主. Confirming with DialogisOK.okClick should produce "赠送成功". I assert on Contains, not on exact equality, because the dialog and message panels likely carry other text.

Last, the test selects slot 0 again and calls destroy, then confirms, and expects "摧毁成功". I reselect instead of assuming the selection survives the gift, because the gift may have cleared it or moved the item. The test pins down four things: the empty-selection guard, the info display, the gift confirmation text and outcome, and the destroy outcome. It does not pin down how many items remain afterwards.